Every caller of MB_read and MB_write has to pass the encryption flag, MAC and slave ID, even for the common case of a plain, unencrypted request to slave 1. This clutters call sites. Ordinary reads and writes should need only the address and the register count or data.

MB_read and MB_write both take an address, a register count or buffer, then encrypt, mac and slaveId as required parameters. Per the doc comments, every access is serialized through mut, so only one request is in flight per gateway. MB_read returns null on failure. MB_write returns null on success, or an error text after one reconnect and retry fail. Most callers probably talk to an unencrypted gateway at slave 1, so they keep repeating false, null, 1. Giving those three trailing parameters default values of false, null and 1 keeps every existing call compiling unchanged. I prefer that to adding separate overloads, which would duplicate the lock-and-retry logic or add thin wrappers.

The case to watch is mac being null when encrypt is true. I still need to check that the encrypted path handles a missing MAC rather than dereferencing null. Once the defaults exist, I'll simplify call sites in other files. A test should show that a two-argument call behaves exactly like an explicit call with false, null and 1.